When the host is driven from a script, each input line is supposed to wait until the app has settled after the previous one. That wait does not cover page messages or `call` commands. Those calls to a JS interface can still be running when the UI loop goes idle, so the next line can start too early. Its effects can then interleave with the previous message's work, and output order stops matching input order. The next line should wait until the previous interface call has actually returned, so scripted sessions stay deterministic.

The main loop sets `settled` once `AndroidHost.RunPending(100)` reports no work and no activities are waiting to start. `ReadInput` waits on that before it handles the next line. The JSON branch posts through `PageView().CallJavascriptInterface("droid", "postMessage", line)`, and the `call` command uses `target.CallJavascriptInterface(...)`. Both only attach a fault-logging continuation and then forget the task. An interface call probably does its work off the UI queue, so the loop can look idle while it is still running. The next scripted line is then released too early. That is the gap.

I'll keep one static `call` task holding the page's most recent interface call, starting as `Task.CompletedTask`. Both branches assign their task to it, and the loop sets `settled` only when it is idle and that task has completed. I'm not adding a separate wait inside `ReadInput`. The reason is that completing the call may post follow-up work to the UI, and I want the loop to drain that work before it declares the app settled. So I read `call.IsCompleted` at the top of the iteration, before `RunPending`. Work posted by a call that had already finished is then run in the same pass, before `settled` is set. The stored task is the `OnlyOnFaulted` continuation, not the call itself. When the call succeeds, that continuation ends up cancelled, which still counts as completed, so the gate opens either way. The local `call` in the default branch has to become an assignment to the field rather than shadow it.

Tracking only the last call is enough, because each line waits for the one before it. Calls made together in code, outside the script, are a separate matter. A test should pin down that several `postMessage` calls made back to back run in the order they were made. For example, two writes to one file followed by a read should read back "hello world", and the script outputs should appear in order 111, 112, 113.